When zoom is synced across open views, the source zoom comes from whichever open view happens to be listed first with two zoom corners, not from the view the user is looking at. The zoom should follow the active view, so syncing matches what the user sees.

The code picks the source UIView as the first entry from GetOpenUIViews() whose GetZoomCorners() returns two corners. Then, if that view's ViewId is among Views, its corners are applied to every open view in Views. The order of open views is probably not tied to focus. So with several open views, the zoom is taken from an arbitrary window. The fix is to pick the open view whose ViewId equals ActiveUIDocument.ActiveView.Id, and still require two corners. I'm not adding a fallback to the old first-match rule, because that would bring back the surprising choice.

Edge cases: if the active view isn't in Views, or has no usable corners, uView is null or fails the Views check, and the block is skipped. That is the right result, not a wrong-source sync. It's also worth checking that uiDoc and up.ActiveUIDocument refer to the same document. A test should open two views from Views with different zooms, activate the second one, and confirm its corners are what gets propagated.